The web server publications pane no longer compiles against the reworked resource and component libraries. Icons are requested under a resource kind that no longer matches the single icon category the other panes are moving to. The "is the web component configured?" check compares against a status value that has been renamed. The Help action points at the setup help resource instead of the web server module's own help file. The pane should build again, show the same icons in the same places, keep warning when the web component is not configured, and open the web server help page.

Right now this result pane loads every icon through `ResourceHelper.GetResource(ResourceTypes.ICO, ...)`. That covers the 32-pixel title image, the thirteen entries in `imageList1`, and the icons for the action menu and toolbar. The sibling panes each use their own name for the same idea: `Icon_16_16` in the web services pane, `CIcon` in the runtimes pane, `IMAGE` in the scripts pane. The resource types are being folded into one icon kind, `ResourceTypes.ICON`, so the scattered names go away. This file has to follow, or it stops building with the rest.

The fix here is a straight rename of the enum member at every call site. I could add an alias or keep `ICO` as an obsolete synonym, but the other panes are being moved to `ICON` in the same pass. Keeping one pane on a private spelling would bring back the inconsistency the cleanup is meant to remove. The file names passed in stay the same, and so do the casts to `Icon` and the `ToBitmap()` call on the title image. The order of the `imageList1.Images.Add` calls matters. `tabDossiers.ImageIndex = 6` and `tabAdxSrv.ImageIndex = 7` depend on it, and other index assignments probably do too, so I keep the sequence exactly as it is. This is the real edge case for the rename: reordering or dropping one entry would quietly shift every later tab icon. A null from `GetResource` would pass the cast but still fail at `ToBitmap`, as it does today. I leave that alone.

In `Load`, the pane builds the "WEB" component from the `./module` node and compares its `Status` against `CAdxComponentStatus.Ok`. If the status differs, it calls `base.Load()`, shows `msgWebNeedConfig`, and returns false so the caller skips Launch. The status enum now calls its healthy value `ACTIVE`, so I compare against that. The meaning stays the same: anything other than the healthy state counts as "needs configuration".

`HelpWeb` currently fetches the help object through `ResourceHelper.CST_RF_HELP_RESSOURCE_NAME_SETUP`, which is the setup help resource. It then asks for the topic `ConfigCST.CST_SETUP_WEB_HELPFILE`. The web server pane belongs to the web server module, so it should open that module's own help file, `ModuleWebServer.CST_HELP_FILE`. I pass the topic as "CONSOLE/SRVWEB.htm". I still need to confirm that this path exists in the module's help file, and that no other caller still depends on the two setup constants before I consider removing them. The null check on `help` stays in place, so a missing help resource still does nothing instead of throwing.

Other files move in step: the web services pane, the runtimes pane, the scripts pane and probably more. The scripts pane also drops its `Commons.Parameters` and `Resources.Languages` usings. Any remaining reference to the old enum members anywhere in the solution will break the build, so I should search for `ResourceTypes.ICO`, `Icon_16_16`, `CIcon`, `ResourceTypes.IMAGE` and `CAdxComponentStatus.Ok` once this file is done.

For tests, I want to pin down four things. Constructing the pane should leave `imageList1` with thirteen non-null images in the current order. The action menu and toolbar should each build with all their icons. `Load` should return false and show the configuration message when the WEB component's status is anything but `ACTIVE`. `HelpWeb` should ask the module help object for the web server topic and not the setup one.